The access export code hard-codes magic numbers. The connection part class id appears as 65472 in one place and as 0xFFC0 in another, and the "no type" id appears as 65535 or 0xFFFF. Readers can't tell these refer to the same thing. Replace them with named values so they stay consistent.

In GenerateUnqiueConnectionId, the rehash loop keeps a hash when the registered prototype's ClassId is 65472, and the doc comment repeats that literal. Elsewhere the same connection class id is written as 65472 in ExportConnectionPart's CreatePrototype call and as 0xFFC0 in the jump record export. 0xFFC0 is 65472, so the behaviour matches today. But nothing ties these together: if one site changes, the reuse check silently stops recognising connections created by the other path. I'll compare against Repository.ConnectionPartClassId and reword the comment to name it instead of the number.

The same cleanup covers the other sites. CreatePrototype calls use ConnectionPartClassId and InvalidTypeId in place of 65535, and the RegisterAsClass and RegisterAsTemplate defaults use InvalidTypeId instead of 0xFFFF. The asset type bytes and the bit-31 export flag get named enums. A test should pin that ConnectionPartClassId equals 65472 and that connection ids still reuse an existing connection prototype but rehash on a collision with any other class.